Showing a verse's links fails when the link field holds anything other than verse indexes. RenderLinks expects every ';'-separated entry to be a number, so a non-numeric entry makes it throw. Such entries should simply be shown as written, alongside the ordinary verse links.

RenderLinks splits br.Links on ';' and calls int.Parse on each entry. The result looks up BibleCurrent.BR[Math.Abs(i)].VersName, and a negative value ends a range begun by the previous link. When any entry is not an integer, int.Parse throws and the whole rendering fails. That can happen with free text, or probably with links from a newly converted .bib whose link format differs. I want such entries kept and shown verbatim, not dropped and not treated as fatal.

I'll switch to int.TryParse. On failure I append the raw text, putting "; " before it unless result is still empty, and continue so the numeric path stays as it is. I'll also extend the doc comment. A text entry does not update prevversname, so a negative index right after it is still diffed against the last real verse name. That edge case is worth a look. A test should cover a Links string that mixes numbers, a range and plain text.